BigInt arithmetic gives wrong results in some signed and fractional cases. Equal values should not compare as greater or less, and negative values should order correctly. Multiplying by a negative should give a negative result. Multiplying by a float or dividing should leave whole digits only. Game totals depend on these numbers.

I still need to read how BigInt compares and multiplies. Because it keeps the magnitude in the `value` string and the sign in `positiveNumber`, the comparison operators probably compare digit strings without fully handling sign or equality. That can let `five > new BigInt(5)` come out true, and can order -5 above -3. The mixed-type overloads taking an int need the same care, and so does `==` against an int. For multiplication, the sign of an int operand has to carry into the result, so 5 times -3 gives "15" with `positiveNumber` false. Float multiplication and division by a string should keep only whole digits.

The float case is the subtle one. 0.29f is not exact, so 100 times it must still come out as "29". A small value must not leave a stray fraction: 1 times 0.01f should give "0", and 5 divided by "10" should give "0". I would rather fix this inside BigInt than round at each caller. I'll pin all of these cases in one infrastructure test, since the resort and gift flows probably rely on these numbers too.